In the archive-unpacking code, a local variable called `ext` holds the whole lowercased file name, not its extension. Readers can misread the suffix checks against `OuterStreams` and ".lz4" because of this. It should be renamed to say what it holds, with no change in behaviour.

In the unpack path, `name.ToLowerInvariant()` is stored in a variable named `ext`. It is then used two ways: passed as `ext.EndsWith` into `OuterStreams.Any`, and tested with `EndsWith(".lz4")` to choose the LZ4 branch. The value is the full lowercased name. Anyone reading `ext.EndsWith(".lz4")` could take it for a comparison against an extension that was already pulled out, and might later "simplify" it into an equality check. That would break multi-part suffixes, which the outer-stream list probably holds. Calling it `lower` states plainly that it is the whole name, lowercased.

I am not changing to `Path.GetExtension`, because that returns only the last segment, and the suffix matching on the full name is intended. Only the two uses in this block need renaming. Behaviour is the same, so any existing tests for .lz4 and other outer-stream names should pass unchanged. It is still worth confirming that uppercase names such as ".LZ4" still go down the LZ4 path.